The sales outbound slip editing window is out of step with the rest of the stock project. It still uses old helpers and old names for the slip state, grid columns, operator rights, settings file, logging, the busy check and the slip object's fields. So it no longer fits the shared code. The window should load an existing slip as before and lock the price and amount columns for operators without the price right. It should read the default salesperson and warn when another user has the slip open. Its grid must keep a trailing new-entry row, because the save code counts items on that basis.

At present the edit window sets up the slip state by assigning `_state_PiaoOut._PiaoID` and `_State` directly in the constructor. On load it reads the same underscore fields. It formats the grid with `_Set_DataGridView` and fetches each permission through `Right_Get.GetIsHave_指定权限` under the 销售出库 parent. It reads the default salesperson with a static `IniFile.ReadValue` call and logs through `LogHelper`. The code that uses this window has moved on. The save path now reads `_state_PiaoOut.State` and `PiaoID`. It sums the `销售金额` and `成本金额` columns and sets fields like `业务员` and `仓库ID` on the slip. This window has to speak the same vocabulary, or it will not build.

For the state object I set both values through one initialising call per branch, `Set_初始化为_已审核` or `Set_初始化为_已保存`, rather than two field writes. That keeps ID and state from ever being half-set. On load the guard becomes `PiaoID > 0 && State != 未保存`. The parameterless constructor never sets an ID, so a window built that way still opens empty. The load helper takes its outputs by `ref` now, and its locals already start as null. The order flag reads `订单票ID` in place of `OrderID`.

The rights are the delicate part. Each call becomes `os_NowOperatorRights.HaveRight(category, name)`. The sales-specific rights are probably grouped under "综合" in the current catalogue: price change, below-cost, gift, cost/profit view and below-limit. Date change and audit probably sit under "业务操作", and the date right is named "单据日期修改权" there. I need to check these strings against the real rights table, because a misspelt name would quietly deny the right. The price lock relies on these flags, so the wrong string would grey out `卖价` for everyone. For operators without the price right, `卖价` and, on 销售出库 slips, `销售金额` are locked; the old `price` and `amount` names go away. The secondary-unit quantity column is now `副数量`.

`AllowUserToAddRows` was being forced false, but the save code computes `品种数` as `Rows.Count - 1`. That assumes a trailing new-entry row, and the goods picker adds lines onto that row as well. With the row switched off, one real line would be dropped from the count. So the grid keeps the row on, and I leave a comment saying why so nobody turns it off again. Row numbering moves to `dgv_添加行号`.

The busy check flips its sense. The old code warned when `Check_可编辑` returned false. The new `Parameters.My_System.忙状态控制.TestBusy_票` is named for the positive case, so I call it without negation. I should confirm it returns true when another user holds the slip. Either way it still only warns, and loading continues. Only two slip types set `_myBusyState`, so other types keep whatever value was there before the check. The ini read now builds an `IniFiles` on `global_Set.AppStartPath + "/User.ini"` with an empty default. Logging goes through `SaveLog.Write_App`, and the message texts stay the same.

A test should open a saved slip and an audited slip by ID and check that each loads with the right state. A window built without an ID should open empty. An operator without the price right should see `卖价` read-only, and `销售金额` too on a sales slip. One with the right should be able to edit both. After adding two lines and saving, `品种数` should be 2. A slip held by another session should show the warning yet still load.